When a Hextile rectangle arrives from a server whose pixel format is big-endian, tiles that use the raw subencoding are drawn with wrong colours. Solid background and foreground colours in the same rectangle already come out correct, so the image ends up patchy, with raw tiles standing out against their neighbours. Raw tiles should honour the server's byte order just as solid colours do, so that big-endian servers render correctly. Little-endian servers must keep the fast path they have today.

In the Hextile decoder, a tile whose subencoding has the 0x01 raw bit set is passed straight to CopyPixelsToAlignedDestination. That helper reads the tile's pixels, which are tightly packed at reader.BytesPerPixel. If reader.BytesPerPixel equals writer.BytesPerPixel and writer.BigEndian is false, it copies the rows directly. Otherwise it converts each pixel through reader.ConvertColorTo32 and writer.ConvertColor32ToDestination. Neither path knows the source byte order. A big-endian source with matching pixel sizes takes the plain copy and keeps its byte order. The per-pixel path also never swaps. Solid colours must be handled differently, which probably means they go through reader.ConvertPixelFormat with the bigEndian flag. That would explain why only raw tiles look wrong.

The decoding loop already has a bigEndian value in scope, so I'll pass it into the helper instead of having the helper look the format up again. Two things change inside it. The fast copy must also require that the source is not big-endian, because a byte copy cannot reorder bytes. The per-pixel path will wrap ConvertColorTo32 in reader.ConvertPixelFormat(..., bigEndian), so raw pixels go through the same swap as solid colours. I'd rather reuse that swap than write a second one, because two versions could drift apart. Other callers of CopyPixelsToAlignedDestination, if any exist in this file or elsewhere, need a look, since the signature changes.

A test should decode a big-endian Hextile rectangle that mixes raw and solid tiles at matching pixel sizes. Both kinds of tile should come out with identical colours. A little-endian case should still produce the same output as today, so the fast copy is confirmed to still cover it.